Several scene pieces are only tested on copies that the tests assemble by hand: the frame-rate label, the loading help overlay, the water surface, a seat's hint and a space's grid floor. The map scene as it is actually built is never checked, so a part missing from the scene or wired up wrongly goes unnoticed. These tests should check the objects the scene really holds. A dedicated server's map also needs coverage. It has no local player, and there the frame-rate label must stay blank and its Update must not throw.

Today the SceneStats test calls Spawn<SceneStats>() after the player loads. The help test spawns a DoHelp under the Main2D layer root after the real HelpUI has gone. The water test builds a "Water" object with MeshFilter, MeshRenderer, MeshCollider and WaterMesh. The seat test assembles a Chair, a SitPoint and a SitHint. The grid-floor test creates a Space, a GridFloorRoot and two corners 20 apart. Each of these passes on its own scaffold, so they prove the components work but not that the running game contains them or wires them correctly.

The reason is that the built scenes did not carry these parts. The map setup is now getting a "SceneStats" canvas and a "Water" object at (300, 0, 0) with a "WaterSurface" child. The loading "HelpUI" carries DoHelp next to HelpUI. SpaceTemplatePrefab gives each template a grid floor of four corners, 10 units a side. The bench gets its SitHint. With those in place, the tests can look the objects up by path instead of building them. For the spawned world objects I use World.WaitWorldObject("300012", ...) and World.WaitSpace("HBR001"), so the test waits for them to appear.

Looking up the real objects moves some numbers and some timing. The template floor is 10 units a side, so GetAdjacCornerDistance should give 10, not 20. The grid toggle should lay 4 cells, not 16, and I expect a cell named "7.5×7.5" in place of "17.5×17.5". The help panel clicks ("HelpUI/disImage", then "HelpUI/showImage") have to happen while the map is still loading. Once MathCalc.IsGameInitilized flips, the overlay is destroyed, so the click checks go before the wait for initialisation, not after it as now. The water test waits for the PlayerMaps scene, finds "Water/WaterSurface" and runs one frame before checking its children, its Water tag and layer 4. The seat test only needs the hint's forward to point at Camera.main, so I narrow it to that. The double-click sit and stand-up sequence depended on a hand-made seat with a chosen stand direction and offset. Whether that path is covered elsewhere against the real bench still needs a look.

The new edge case is a dedicated server. The SceneStats label binds the local player, and in server mode there is none. The label should wait quietly: its text stays empty and its Update does not throw every frame. I add a test that starts World in "server" mode and waits for PlayerMaps. It runs a second, then checks that txtFPS.text is "" and that no line logged since the start mentions "SceneStats.Update". It records Debug.Lines.Count first and takes the lock while reading, since the log can grow from other threads. This only works if SceneStats itself guards against a missing player, and that still needs checking.

Outside this file, a few things change. The shared Child/UIChild helpers move into Start.Parts so that the map setup can build the water surface with them. HostLogin's sign-in is pulled into a static SignIn(). The input script's "dump" takes an optional path and prints that object's tree, which helps when checking what the scene really holds.

The tests should pin down that each part exists at its path in the built scene, and that its behaviour holds there. The FPS label should average to about 50 once a player is present and stay blank with no local player. The help images should toggle the panel before it leaves. The water should keep its tag and layer. The hint should face the camera, and the template grid should give 4 cells over a 10-unit floor.